The DTO classes in iTimeBusinessLayer.Data still point at the old isys.Common.Data library for their attribute namespace and base class. The shared library now lives under welrobex.Common.Data, so these classes need to use that name and stay consistent with the DTOs already moved.

Today AddressesDTO imports isys.Common.Data.DataAttributes and derives from isys.Common.Data.BaseObject<Data.AddressesDTO>. It tags its entity with [Data.Entity(typeof(Business.Addresses))], a prefix that is odd for an attribute that should come from the DataAttributes namespace. Several other DTOs, such as ReligionDTO and Pay_RatesDTO, already reference welrobex.Common.Data.DataAttributes.Entity. So this group is the one still tied to isys. That probably breaks the build or mixes two base libraries.

I plan to change the using directive to welrobex.Common.Data.DataAttributes. The base class becomes welrobex.Common.Data.BaseObject<Data.AddressesDTO>. The attribute becomes a bare [Entity(...)], which the new using resolves. The same edit goes into AddressDTO, AppraisalDTO, AllergiesDTO, AllergyListDTO, ActivityRecordsDTO and ActivitiesDTO. The DTOs that fully qualify the attribute also get the short form, so the style stays uniform. I still need to check that nothing in iTimeBusinessLayer.Data declares its own Entity type that a bare name could bind to instead. A test should confirm that reflection finds the Entity attribute on AddressesDTO and that it maps to Business.Addresses and the "Addresses" table.